Lanes found from a local Ollama server are currently named with the model's tag attached after a colon, for example "ollama-stub-model:latest". Those names are awkward to type and pass around in /lane, /compare, /versus, --judge and hand-off messages. The colon in the tag should become a hyphen, giving "ollama-stub-model-latest", so that a lane name is one plain token. Everywhere lanes are named and accepted should use that form.

Today OllamaCodingLaneSource names each discovered lane "ollama-" plus the raw model name, tag included, so the lane is "ollama-qwen3:8b" or "ollama-stub-model:latest". That colon then appears in every place a user sees or types a lane. It shows in the hand-off line, in the lane names accepted by /lane, /compare --models and /versus, and in the judge names in the desktop compare dialog. A colon inside a token sits badly with syntax that already uses colons, like "/versus a vs b: prompt", and with the judge's verdict text. I'll replace the colon with a hyphen when building the lane name. The lane should probably still send the raw model id, such as "stub-model:latest", to Ollama; only the lane's name changes. The desktop judge option keeps "stub-model:latest" on the left and the new lane name on the right, so the two stay separate.

Tests must pin the new names end to end. The hand-off message in the turn-engine test should read "ollama-alpha-latest → ollama-beta-latest". Switching with /lane ollama-stub-model-latest has to route the local turn. The lane-source tests should list "ollama-qwen3-8b" and "ollama-qwen3-abliterated-8b". In compare, --judge with a hyphenated name should produce a verdict that names the judge. I still need to check whether a hyphenated name can clash with a model that already has a hyphen, as with qwen3-abliterated.